OptionBits is a flag set split across two fields, Low and Hight. Today its comparison and equality look only at Low, so values that differ only in the high bits compare and test as equal. IsBitOn reports false unless a flag overlaps in both halves, so a flag living in one half is never seen as set. Sorting, equality and flag tests should reflect all bits.

Right now CompareTo in both overloads returns the cast of Low minus the other's Low, and both Equals overloads check Low alone. Hight is ignored, so two values that differ only in the upper word are treated as the same. The subtraction has a second problem: casting the difference of two wide values to int can truncate or flip sign, so ordering can come out wrong even when Hight matches. IsBitOn requires the mask to overlap in Low and in Hight. A typical single option sits in only one half, so that test nearly always fails.

I'll order by Hight first and fall back to Low, using each field's own CompareTo instead of subtracting, which avoids the overflow. Equality will require both fields to match. IsBitOn becomes an "any overlap in either half" test. GetHashCode should be checked so it stays consistent with the new Equals. Tests should cover values equal in Low but different in Hight, ordering where the Low difference is large, and IsBitOn with a flag held only in Hight and one held only in Low.